In the 017 RZ check the window and the driver don't agree on message numbers. Command 77 on messages 111/171 is treated as a "controlled gain" alert, and the check stops with an error box. The driver actually sends it to mean the generator is set, and the sweep should simply take the point. The converter-refresh message is also declared with numbers that don't match what the main window sends (1/68), so code keyed on it never reacts. The shared constants should carry the numbers that really travel, and the controlled-gain leftovers that now mislead readers should go.

Right now the constants file declares `CONTROLED_GAIN = 1` and `STOP_deviceIO = 2` as states in `UniStruct.STATUS`. It also holds the controlled-gain and measurement-limit title and alert strings, plus a `UniStruct` with a single `uint STATUS`. The RZ window's 111/171 branch passes `CONTROLED_GAIN` into `MsgError` when command 77 arrives. Because of that, a "generator set" from the driver while the check is running turns into a modal warning telling the user to press <ПУСК>, and the sweep never advances. `CommandBaseMessage.MB_RM_CORRECT_STATE` is 10021 and `CommandsRMCorrect.RM_CORRECT_DO_STATE` is 1. The main window sends its converter refresh as 1/68, so nothing matches.

I'm making the RZ window handle 77 the way `FPvh_strokaRZ` does. It lowers `boStartRZ`, `boRZReadySend_Gen` and `boReadyGetData`, calls `Shot` if `boStart` is set, then raises `boStartRZ` again. Once that is done, nothing in that window needs the controlled-gain constants or `UniStruct`.

I'd rather delete them than keep them around. A dead "КОНТРОЛИРУЕМОЕ УСИЛЕНИЕ" constant beside a command that no longer means that would pull the next reader back into the same misreading. The `PREDEL` strings sit in the same block. I'm not certain nothing else reads them, so before removing them I'll search the whole solution for `CONTROLED_GAIN`, `STOP_deviceIO`, `conGainStr`, `PREDEL`, `PREDEL_Title` and `UniStruct`. If any hit turns up outside the RZ window, the build will tell me.

For the correct-state pair I'm re-valuing the existing enum members instead of adding new ones. That way every comparison already written against `MB_RM_CORRECT_STATE` / `RM_CORRECT_DO_STATE` picks up 1/68 without touching the call sites. I'll add a doc comment that names the main window's `SendMsg(1, 68)` so the origin of the numbers is visible.

Message 1 is a low, general number. Any handler that switches on it needs a look, because it now shares the value with whatever else travels as 1. The neighbouring edits in the same module move `enParamWisibl`, `CommandsEdizm` and `CommandTypesPribor` onto the driver's real numbers too. Several members there now share a value (60 and 1 appear more than once), and `switch` statements over those enums need checking for duplicate case labels.

A test should pin three things. Command 77 on 111 or 171 no longer raises the error box and results in `Shot` when `boStart` is set. A 1/68 message reaches whatever handler keys on the correct-state enums. A 10021 message no longer does.